When Global.CapObjIndex is above zero, the load profile list view shows an extra parsed date cell after the row number, but it has no column header. The values then sit under the wrong headers or are cut off. The date should appear under its own labelled column so the table reads correctly.

InitColumns currently clears lv_loadprofile and adds a "NO." column at width 40, then adds further columns driven by the Mars config. When the rows are filled and Global.CapObjIndex > 0, each item gets the row number and then a SubItem holding Global.ParseDate(list[0][i].Value). The comment there even notes that InitColumns adds no header for this cell. So every later SubItem sits one column to the right of its header.

The fix is to add a "Date Time" column right after "NO.", using the same CapObjIndex > 0 condition the row code uses, so headers and cells stay in step. I'm not choosing to drop the date cell, because the parsed timestamp is useful. I also update the stale comment. The other read form builds its columns the same way, so it gets the same header. A test should check that with CapObjIndex at 0 there is no date column, and above 0 the header count matches the SubItem count per row.